The extra-cost labels in the studio screen for episode length and episode count often show numbers that are too low, and sometimes 0, when the category cost is small or not a whole number. They should show the real percentage of the current category's cost for each option. Players use these labels to decide how to spend coins, so they need to match the true cost.

The studio screen fills the three length labels and the four episode-count labels from the spreadsheet data. Each label takes `Extracost` or `Costeffect`, multiplies it by the current category cost cast to `int`, and divides by 100. That cast drops any fractional part of `CatagoryCost` before the multiply. If the percentage fields are integers, the whole expression is also integer math, so the `/ 100` cuts off the remainder. For example, a 10 percent option on a category costing 5 works out to 50 / 100 and shows 0. `CatagoryCost` is probably a float, since the cast would otherwise serve no purpose.

I'll remove the `(int)` cast in all seven lines so the multiply and divide run in `CatagoryCost`'s own type and keep the fraction. I'm not wrapping the result in a rounding call, because the label should show the same figure the game actually charges. I still need to check how `ExitCalculations` and the real charge compute the cost, to confirm they don't round in their own way. One side effect is that `ToString()` on a float can print a long decimal, and the formatting stays as it is for now. A test should set a category cost that gives a fractional result and check that each of the seven labels shows the exact percentage instead of the floored one. It should also check that whole-number cases print the same values as before.